The code that saves heartbeat consumer settings in the CANbus device editor control uses a meaningless numbered local name, `conn2`, for the connector it fetches and modifies. Similar numbered names appear across the CANbus device editor. This makes the save logic harder to read and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

In the save path, after `UpdateHeartbeatNodeguarding()`, the method calls `_connEditorFrame.GetConnector(_conn.ConnectorId, true)` and stores the result in `conn2`. If that is not null, it reads `HostParameterSet` as an `IParameterSet2` and takes its `StringTable`. Then, for each entry in `_heartbeatConsumer`, it checks whether the set contains `CAN_DEVICE_HEARTBEATCONSUMER1 + i * 16` and fetches that parameter, falling back to `sectionHeartCons` otherwise. The name `conn2` only tells it apart from the `_conn` field. It does not say that this is the connector being written to, presumably because the `true` argument gets it in a modifiable state. I'm renaming it to `connToModify` because that states its role.

This is purely a rename. The null check, the cast inside the try/catch, and the index arithmetic all stay the same. I need to replace every use in the method, including any after the loop fragment I'm working on, so the file still compiles. Other CANbus editor files get the same treatment, for example `paraNameRef2`, `ssection2`/`ssection3` and `addParam2`. No new test is needed beyond checking that the build passes and the existing heartbeat consumer save behaviour is unchanged.